The field that holds the active UI language is named Resourecs. That is a misspelling, and it does not say what the field holds, which is the current language code ("zh-TW", "zh-CN" or "en-US"). Every reader has to work that out from context. I want the field renamed so its purpose is obvious and the misspelling is gone everywhere it is used. Nothing the user sees should change: language selection, labels, layout margins and the saved registry value should all behave exactly as before.

Right now the class reads a field called Resourecs whenever it needs the active language. In this file the read-data handlers use it to choose the result text for ReadDataResultGen2Txt, ReadDataResultGJBTxt, ReadAccessPwdResultTxt and KillResultTxt. Elsewhere it drives label margins in UHFUI and the ReserveBlankLenTxt margin for each unit. Language_SelectionChanged and setDefaultLanguage write it, and setRegistry persists it. The name is both misspelled and vague, so I'll rename it to CurrentLanguage.

This is a pure rename. The class is partial and spread across several files, so the declaration and every read and write has to change together, or the build breaks. That includes the doc comment in Language_SelectionChanged that names the field. I'm keeping the string values and the comparison logic exactly as they are. The zh-TW and zh-CN branches that set identical text are odd, and could be merged or moved to resource lookups like the FindResource calls. That would change structure, though, and it is a separate decision. Keeping this rename-only makes it easy to review.

Other files in the project probably touch the field too, so I need to search the whole project for the old name and make sure none is left, including in XAML bindings, if any. There is no behavior to assert beyond what already exists. A useful check is that the project compiles, and that switching the language combo still writes the same code to the registry and updates the result texts as before.